The doc comments in the connect/callback code point readers to internal planning documents such as "callbacks.md §5", "callbacks.md §2.2", "callbacks.md §2.3" and "numbers.md". These references mean nothing to anyone reading the source on its own. They will also go stale as those documents move or are renumbered. The same kind of reference shows up across the codebase: spec names, plan numbers, decision tags and initiative sections. Each comment should explain itself and keep its meaning, with the pointers to outside documents taken out. Behaviour must not change.

The callback flow file uses XML doc comments to explain itself. Several of them end with a parenthetical pointer into a spec document. This happens on the `ConnectFlow` class summary, `OfferPending`, `ReasonKey` and `FailureCode`. It also happens on `IConnectBackend.ConnectManualAsync` and `CancelAsync`, and on the record that describes what the panel shows while a one-click callback is waiting. The pointers are "callbacks.md §5", "§2.2", "§2.3" and "numbers.md". The prose around them already says what the code does. The pointers only tie the comment to a document structure that a reader of the source cannot rely on.

The simplest fix is to delete the parenthetical and keep every sentence whole. I could rewrite the comments to inline what the spec sections say, but the existing wording already carries that meaning. For example, `OfferPending` already explains that PA and the line are seconds apart, so the answer can lag. `FailureCode` already separates a PA refusal from a request that never arrived. Adding spec content would grow the change and risk saying something that drifts from the code. I only need to fix punctuation where the reference sat at the end of a sentence. In a couple of places, such as the `FailureCode` and `ConnectManualAsync` summaries, a two-line ending collapses onto one line. The `<c>offline</c>` and `<paramref name="myPhone"/>` tags have to stay intact, so the generated docs still resolve them.

This is one file in a wider sweep. The save-contact logic carries references like "docs/concepts/contact.puml", "spec-phone-app-1.x", "plan 080 E1" and short decision tags like "(0k)" and "(0h)". The dossier bar carries "initiative-25 §3", "d-167" and "proof-of-presence-security-contract §0". Those get the same treatment. I keep the file names of sibling code such as callerSave.js, stores/dossierBarState.ts and DOSSIER-ACTION.md, because they name code or a contract, not planning notes. Other files in the project probably need a look for the same patterns.

Only comments change, so no behaviour test applies. The build should stay clean with documentation warnings enabled, because a malformed XML tag would surface there. A search of the source tree for "callbacks.md", "numbers.md" and "§" should come back empty for this area afterwards.